The method that fetches a table's schema over RFC uses a local variable named `_Function`. The leading underscore and capital letter are the style used for fields elsewhere in this class, such as `_Destination`, `_Parameters`, `_FieldsRfcTable` and `_SchemaTable`. This makes the local look like class state and makes the method harder to read. Locals should follow the normal camelCase convention. The RFC call and its results must stay exactly the same.

Inside the try block, which runs after `RfcSessionManager.BeginContext(_Destination)`, the code creates an `IRfcFunction` from the repository. It then sets QUERY_TABLE, ROWCOUNT, ROWSKIPS, NO_DATA and DELIMITER. It passes the function by ref to `RfcReadTableSetTableFIELDS` and `RfcReadTableSetTableOPTIONS`, invokes it, and reads the FIELDS table into `_FieldsRfcTable`. The variable holding this object is called `_Function`. It is scoped to the try block, but it is written with the underscore-and-Pascal style that the surrounding members use. A reader cannot tell from the name alone that it is temporary. I will rename it to `function` and make no other change.

Every use sits inside this block, including the two `ref` arguments. A rename done across the whole block covers them all, and the ref parameters still bind to a local of the same type. I am deliberately not renaming the other underscore-prefixed names such as `_FieldsRfcTable` and `_SchemaTable`. They may be fields or may be read after the try block, and I have not checked their scope. Renaming them would widen this change beyond one local. Other methods in the class probably use the same `_Function` pattern and still need a look, but I am leaving them alone for now. Nothing should change in behavior, so the existing tests for the schema fetch, if there are any, should pass as they are.